P11PageNative creates a fresh .NET object reference for the JavaScript swipe-back callback every time swipe is initialized and never releases it. Over repeated sessions these references pile up and keep the component alive after it is gone. Each initialization should reuse a single reference, and that reference should be released when the component is disposed.

Right now the swipe init path calls DotNetObjectReference.Create(this) inline and passes the result to UiUtilities.InitPageSwipeAsync. Nothing keeps hold of that reference, so nothing can dispose it. The existing comment already admits that a new one is made on each init and never disposed. Every re-init, for example after _jsInitializedForCurrentSession is reset, therefore leaks another reference that pins this component through the JS interop tracker.

I'll store the reference in a nullable field and create it lazily with ??=, so a second init hands JS the same object. I prefer that over disposing and recreating it on each init, because JS may still hold the old handle, and a disposed one would make the callback fail. Disposal goes in the finally block of DisposeAsync, next to the reset of _jsInitializedForCurrentSession, so it runs on every exit path. The field is then nulled. I still need to check whether the JS side gets torn down before that point, so that no late swipe-back invoke hits a disposed reference.

A test should confirm that two inits pass the same reference and that the reference is disposed after DisposeAsync.